The data-access helpers in ExportHelpers have several overlapping names for reading a cell or a variable's row value. Callers across the codebase should use one consistent accessor per purpose. Variable reads should give one predictable missing-value convention that numeric callers can rely on.

This module reads argument values through ExportHelpers.GetDoubleValue. It sets variable.Row and then checks variable.IsMissing to decide whether a value was found or should be collected into values(). GetRowValue already does the same job. It applies the missing list, the numeric check, the power transform and date conversion, and it sets IsMissing. Other callers are moving to it, and GetCellVal, GetCell and GetSpreadCellValue are being folded into GetCellValue. I switch the three call sites here rather than keep GetDoubleValue as a wrapper. One accessor is easier to keep right than several near-copies.

The catch is what gets returned for a missing value. GetRowValue returns "" today, which is awkward for numeric callers like value and rowValue here. The analysis routine compares against -1.7E+308. So GetRowValue will return -1.7E+308 for numeric and date variables and "" only for text. My call sites gate on IsMissing anyway, so they only use real values. Tests should cover empty cells, user-missing codes, non-numeric text in a numeric column, a transform outside its domain and dates. Each should set IsMissing and return the typed missing value.